The GetHashCode comments across the Sdk.Ebx records call the mixing "FNV-1a", but the code multiplies before each XOR, which is FNV-1 ordering. Also, this comment credits unchecked with covering a cast that does not exist here. The comments should describe the hashing accurately, so readers are not misled.

In this GetHashCode the expression starts from unchecked(FNV1Hash.Init * FNV1Hash.Prime), then XORs in IsValid. Each later step multiplies by FNV1Hash.Prime and then XORs in the next field: Penalties, then PackedPenalties, then WeightedInputSourcesFlags. Multiplying before XORing is the FNV-1 order. FNV-1a would XOR first and then multiply. The comment's "FNV-1a" label is therefore wrong. It also says unchecked covers "the cast", but this expression has no cast; Init is used directly. I won't change the arithmetic to real FNV-1a. That would change every hash value and probably any stored or compared hashes, and the bug is in the wording, not in the behaviour.

So this is a comment-only fix. I label the mix FNV-1 and limit the unchecked remark to the wrapping multiplications. I leave the note about reference hashes matching Equals as it is. The same mislabel appears in the sibling records' comments, so they get the same correction. Because no code changes, hash outputs stay the same. At most, a test would pin a known hash value to confirm that.